TransmittalTest checks nothing. It builds a DocumentManager and loads transmittal documents for a fixed procurement item ID, but it asserts no result. So it only catches an exception, and what it loads depends on whatever the shared data store already holds. It should check that loading returns exactly the documents for the requested item, against data the test controls.

Right now TransmittalTest constructs a DocumentManager and calls GetTransmittalDocumernts with a hard-coded Guid, then stops. Nothing is asserted, so a filter that returned every document, or none, would still pass. The result is also tied to whatever the data store has for that ID. That makes the test meaningless and possibly environment-dependent. The companion tests in the other project are getting the same treatment, with real assertions against DataStore.

I point DataStore.Folder at a fresh directory under the temp path, named with a new Guid. That keeps each run isolated and independent of existing data. Then I seed two TransmittalDocuments via DataStore.Add: one for the requested item, titled "Mine", and one for a random other item. The test should pin down that the query filters by ProcurementItemID: exactly one result, and it is the "Mine" one. This needs usings for Rose.Common.BusinessLayer (DataStore, ServerError) and System.IO. The errors list from Add isn't asserted. I'd probably also want to check whether DataStore.Folder being static leaks into other tests.